The bill-of-materials (BOM) enum members are named inconsistently across the codebase. Unset values appear as None, Empty and NonImpostato. Free-text rows appear as Testo and TestoLibero. Others mix plural and singular forms. The line-type and phase-type enums now use one naming scheme, and the link-row validation in this file has to compile against it without changing which rows it flags.

The validation in this file builds error lists from the link rows (righeLegame). One check flags rows whose TipoFiglio is still unset, with the message "Impostare il Tipo Riga". Another flags free-text rows with an empty Descrizione, with the message "Impostare una Descrizione". These checks use TipoRigaLegameDistintaBase.None and TipoRigaLegameDistintaBase.Testo. The enum now uses Nessuno for the unset value and Nota for the free-text row. Other callers are moving the same way: Empty becomes Nessuno, TestoLibero becomes Nota, MateriePrime becomes MateriaPrima, Ghost becomes DistintaGhost, Servizi becomes Servizio, and TipoFaseProduzione.NonImpostato becomes Nessuno. I map each old name to its new counterpart and leave the filtering logic and the messages alone.

The risk is mapping a name to the wrong member. Note and Nota both exist, and Note stays a separate case elsewhere. So I have to make sure Testo maps to Nota, the free-text row type, and not to Note. I also need to confirm that the underlying numeric values are unchanged, because stored rows are probably persisted as ints. Then I search the remaining files for any leftover old names. A test should show that an unset row and an empty-description Nota row each still produce their own error message.